Footstep audio does not respond to the player's movement while the player is standing on flat ground. The mute and unmute logic only runs while the player is moving upward, so walking normally never starts the footstep sound and stopping never silences it. Footsteps should be heard whenever the player walks on level ground, whether or not the pink room check is set.

Each of the four footstep branches in the movement script is gated on both moveSpeed and the Pink_checker state. Inside each one, audio.mute is changed only when rigidbody.velocity.y is strictly greater than zero. A player walking on flat ground has a vertical velocity of exactly zero, or close to it, so the test fails there. The footstep audio then stays in whatever state it was left in, which means it is only updated while the player is rising. The comment says the same thing. What I want is "not falling", so the comparison in all four branches becomes y >= 0. Falling still leaves the mute state alone, and that probably keeps footsteps from toggling in mid-air.

I am keeping the structure as it is. The pink_check true and false branches do the same thing, so merging them is tempting, but that is a separate cleanup and I will change all four comparisons together. One edge case: a rigidbody settled on the ground can report small negative y values. In that case the audio would still not update, and this needs checking in play. The comment gets updated to match. A test should confirm that walking on level ground unmutes the audio after the 4-second mark, that stopping mutes it, and that nothing changes while falling.